The dictionary popup and the dictionary tutorial popup each carry their own copy of the same open and close animation: the dim backdrop fades and the "BG" child scales in and out. The copies can drift apart, and any new popup would need a third copy. All popups should share one animation, and the open and close effect should look the same as it does today.

Right now `OpenPanel` and the close handler in DictionaryController animate the panel themselves. On open, they zero the "BG" child's scale and activate the panel. Then they tween the panel Image's alpha from 0 to 0.5 and BG's scale from 0 to 1 over 0.4 seconds with ease-out-back. On close, they run the reverse with ease-in-back and deactivate the panel when the scale tween completes. DictionaryTutorial repeats this block line for line on `tutorialPanel`. I could keep one copy as a method on one of these MonoBehaviours and have the other call it. But the logic only needs a GameObject and LeanTween, so a static helper with `Open(panel)` and `Close(panel)` fits better and works for any later popup too.

Both callers keep their own sound, screen-state, and pointer handling, and only hand the tween off to the helper. In Open, the helper also resets the panel's own localScale to one, which guards against a panel left scaled by something else. The helper still assumes a child named "BG" and an Image on the root, just as the old code did. DictionaryTutorial no longer needs its UnityEngine.UI import. I still need to check whether DictionaryController uses it anywhere else. A test should check that Open leaves the panel active with alpha 0.5 and BG at scale 1, and that Close ends with the panel inactive.